Code comments in the multi-tournament registry service still carry issue-tracker references such as "feature #10 / #10a" and "GH #129". These numbers mean nothing to someone reading the source without the tracker, and they go stale. The comments should explain the behaviour in their own words, with no ticket pointers, and the behaviour itself should stay exactly as it is.

The class summary of MultiTournamentService ends its opening line with a tracker tag. The doc comment on ActiveOrderedByStart ends with "— see GH #129". The inline comment in SwitchNext also cites GH #129 to justify ordering the keys by id. The two ordering comments already state why it matters: ConcurrentDictionary enumeration order is unspecified, so iteration has to be deterministic for the selection and the cycling to be reproducible. The ticket numbers add nothing to that. I'll remove the references, keep the explanation, and reflow the text so the sentences still read cleanly.

This is a comment-only cleanup. The ordering logic in ActiveOrderedByStart stays untouched: start time first, then id. So does SwitchNext's OrderBy(k => k) over the keys, and no test needs to change. Similar tags probably sit in other files of the project, so I'll sweep for "GH #" and "feature #" patterns there too. I'll keep any surviving wording consistent, such as "deterministic" and "reproducible", so that readers still understand why a plain dictionary enumeration isn't used.